This model class is cluttered with casts that do nothing: indexes forced to `long` before dictionary lookups, `ApplicationFacade.getInstance()` cast to `INotifier` before every `sendNotification` call, and integer upkeep math wrapped in `(int)`. The noise makes simple code look fragile and hides what actually matters. Other classes in the GUI, advisor and server-state code have the same problem. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour: the same keys stored and looked up, the same notifications sent, and the same upkeep numbers returned.

Right now the class stores each population entry with `populationPerCivLevel[(long)populationDefinitionVO.civLevel]`. The free-ascension-rights code writes `componentData[(long)populationVO.civLevel]` and reads it back through `componentData[(long)(civLevel + 1)]`. Every island switch, NPC visit, player visit, item placement, settings update and reconnect-panel hide goes through `((INotifier)ApplicationFacade.getInstance()).sendNotification(...)`. The upkeep helpers compute `(int)(_building.mUpkeep * 100 / 50)` and `(int)(building.mUpkeep * 50 / 100)`.

None of these casts carries meaning I can find. The methods return `int` and will have to compile with the casts gone, so `mUpkeep` is probably already an integer. If it is, the division already truncates and the `(int)` changes nothing. The `INotifier` cast only makes sense if `sendNotification` is hidden behind an explicit interface implementation. If `ApplicationFacade` exposes it publicly, the cast is pure ceremony. The `long` casts on indexes look like leftovers from someone forcing a particular indexer. The same pattern shows up in the help-text lookup, avatar categories, shop affordability, the advisor blocking code and the exploration-duration formatting. So I am treating this as one consistent tidy-up across those places.

I'm removing the casts and leaving the calls and expressions as they are. I am not wrapping the facade in a helper or changing field types. A helper would hide the call behind another name without removing any risk. Changing `civLevel` or `mUpkeep` types would ripple much further than this cleanup warrants. I also leave notification names alone, including the misspelled "clinetSettingUpdatedFromServer". Listeners elsewhere probably match on that exact string, so renaming it belongs in a separate change.

The real risk is overload resolution. Removing `(long)` means the indexer sees an `int`. If the dictionary or `flash.Object` indexer has separate `int`, `long` or `object` overloads, I need to confirm they map to the same key. Otherwise a lookup could miss entries that were stored under another key type. For `componentData`, the write and both reads change together, so they stay consistent with each other. For `populationPerCivLevel`, readers outside this method may still index with `long`, and those need a look. The comment that a stored 0 is falsy and stays 0 still holds, because `flash.Object.@bool` and `@int` are untouched. For upkeep, an odd value still truncates the same way under integer division: halving 3 gives 1 either way. The paused path, which doubles, is likewise unchanged.

Beyond the other classes already on the list, I need to confirm that `ApplicationFacade.getInstance()` and `ApplicationFacade.instance` return a type with an accessible `sendNotification` taking a name and an optional body. Without that, the calls would bind differently or fail to build. I also need to confirm that `formatDuration` accepts a plain `0` where it used to get `(byte) 0`, and still picks the same overload. The project has to build cleanly with no new warnings about ambiguous calls.

Tests should pin down several things. The free-ascension-rights vector should have the same length and values for a set of civ levels with gaps, and levels with no component should still come out as 0. The population map should still be readable by its consumers. The paused and unpaused upkeep results, including the common multiselection sum, should match for even and odd upkeep values. Finally, each action should still fire "SwitchIsland", "PlacingItem", "HideFullscreenPanel" and the settings notification exactly once.